Two chart tests in ChartsTests each build their own array of intraday ticks with the same loop. The ticks start at 9:15 on 3/2/2026, sit 20 seconds apart, have prices 100, 101, 102 and so on, and one unit of volume each. One test needs 24 ticks and the other needs 3. Because the loop is duplicated, changing how the sample ticks look means editing both copies and keeping them identical. I want the tests to get these ticks from one shared place, asking only for how many they need. Neither test's behaviour should change.

Right now IntradayStudyReadsTheBarsTheChartDraws declares ticks(23) and ChartTakesInputAfterItsTickListAndDisplayProperties declares ticks(2). Each then loops over its array and sets the same three fields of MyChart.frmChart.Intraday. LTP is 100 + i, LTV is 1, and mDateTime is 9:15:00 AM on 3/2/2026 plus 20·i seconds, formatted "hh:mm:ss tt". The only difference between the two loops is the upper bound. More chart tests will probably need a short run of ticks from the open, and they would copy the loop a third time.

I will add a private shared function to the test class that takes a count and returns an array of that many ticks filled exactly as before. Each test then becomes a single assignment, using 24 and 3. Taking a count is a better fit than the inclusive upper bound the old arrays used, because both callers think in numbers of ticks. The first test's comment describes three ticks a minute for eight minutes, which is 24. Inside, the array is dimensioned as iCount − 1, so a count of 24 gives the same 0–23 range as before. The field values, the base date and the format string must stay exactly the same. The first test checks minute bars built from these ticks, so any change to spacing or price would change what it asserts. A short comment on the function records the shape: 20 seconds apart from 9:15, prices 100, 101, 102 and so on, one unit each.

Other tests in the file may build ticks differently, and they still need a look to see whether they match this shape. No new test is needed. What matters is that both existing tests still pass unchanged, which confirms the shared function produces the same data the two loops did.